Plane, frustum and ray tests on scene-graph nodes rely on a separately stored box with the misspelled name `BoungindBox`, which can disagree with the node's model bounding sphere. Culling and picking should follow the model bounds so visibility and hit results stay consistent.

Right now `Test(ref Plane)` transforms the plane into local space with the inverse of `_xformUpdate`, then asks `BoungindBox` which side it is on. The frustum overload does the same for each plane and returns `PlaneIntersectionType.Back` as soon as one plane rejects the box. The sibling node classes work the same way, and some also use it for ray tests. The result depends on a stored box that may not match `boundingSphereModel`. I want one source of truth, so each test will build the box from `boundingSphereModel` with `BoundingBox.CreateFromSphere`. I would rather do that than keep a second cached field and try to keep it in sync. The misspelled member can probably go once every caller has moved, but I still need to check the remaining callers.

A box around a sphere is looser than a tight box, so some nodes will report Intersecting where they used to report Back. That is conservative: it can only stop culling a node, never wrongly cull one. Rebuilding the box for each plane inside the loop is cheap, but I could hoist it. Tests should check three things. A sphere fully behind an axis-aligned plane gives Back. A sphere straddling the plane gives Intersecting. The frustum overload returns Back early when any single plane rejects the node.